When all five books are placed correctly in the library puzzle, the win routine starts again on every frame until the scene changes. It should run once per win, so the ending sequence and its side effects happen a single time instead of piling up.

Right now vitoria() runs every frame and only checks whether outracondicao equals 5. Nothing resets that counter on the success path, so from the moment the fifth correct placement lands, every frame sets mensagem.text to "Terminamos por aqui..." and calls StartCoroutine(terminamos()). Each call starts a fresh coroutine. Anything terminamos does, such as setting tasks, touching the player animator or changing scenes, probably happens many times. The other test now pins Porta.maisdeum to 1, which suggests a counter elsewhere was being bumped repeatedly.

I'm adding a one-shot bool field, umavez, that starts true. I check it alongside the count and clear it right after starting the coroutine. The alternative is resetting outracondicao, but that counter also drives the mistake/reshuffle logic below, so a separate guard is less risky. The win test should assert that the player animator and the door counter each end at exactly 1 after the scene loads.